Users running `--farlandsarena seed n=… nofix=1` need the boss-arena finder's ground probe to be switchable off. Today it is always on, so a no-fix run gives the same verdict as a probed run and shows no faults. With the probe off, the finder should go back to the old by-eye placement. That should show arenas touching the ground, with ground over them or in the boss's corridor, so the probe's benefit can be measured.

Today the arena finder first walks headings away from the nearest isle. It builds a candidate arena at each, and returns one only when Clear(generator, arena, lens, rise, big) passes. If no side works, it falls back to the ground. There it scores eight headings for the lowest ground along each path and sets the deck over all of it. Nothing lets a run skip those checks. The generator carries a Farlands fault mask, and BossNoProbe is the fault meant to turn this probe off. I read the mask once near the top into a `probe` flag. With the fault set, the first isle side is taken without judging it. Over the ground, the deck is set from the ShapedColumn height under the arena's middle plus lens and GroundClearance, capped at HighestDeck, with heading UnitX and no isle anchor.

That is the old search, by eye, and it is why it can bury an arena in nearby high ground. Gating inside the existing paths is better than a separate finder, because the probed and unprobed runs then share radius, lens and isle choice and differ only in the checks. The column is taken at the floored centre coordinates. A test for seed 4242, n=16, should assert that the run's verdict, with the fault name and timing stripped, differs from the probed run. It should also assert that the touches/over/corridor counts sum above zero.